In the chart-building loop that makes one series per data view, the code creates redundant aliases of the same series object and of the colour array before setting colour, the update callback and plotting. The loop should read directly, with behaviour unchanged, so maintainers are not misled.

Inside the loop, each ChartDataSeriesViewModel is built as ser and then referred to through seri and newSer. Its colour comes from arr, which is only another name for colors. All of these are plain reference copies, so setting Color through seri, setting UpdateChart through newSer and passing newSer to PlotPoints all act on the one object. A reader could easily think newSer is a fresh series, or that arr is a separate copy of the palette. I will drop the aliases and use ser and colors directly. That keeps the same object identity and the same order of assignments. The Counter and i colour-cycling logic stays as it is.

Nothing outside the loop has to change, since the aliases are local. A test should check that every series still gets the expected colour from the cycle, has UpdateChart pointing to RefreshChart, and is plotted with its DisplayName.